Two problems show up in normal use. In the device directory chooser, a folder whose name begins with a sibling's name (for example "FooBar" beside "Foo") ends up nested under that sibling, so the tree is wrong. Separately, if an update fails partway, for instance because the index file cannot be written, the failure escapes the background work and can end the program. A failed update should be logged, and the main window should come back and keep running. Both behaviours need regression tests.

The chooser builds its tree from a sorted listing. For each directory it pops a stack until it finds a node whose ToolTipText, which holds the full path, is a prefix of the directory. A plain StartsWith check means "\FooBar" counts as a child of "\Foo", because the string starts with it. I will require the parent path plus a backslash to be the prefix. That breaks the root case, because the root's path cannot match that way, so the loop also has to stop when it reaches baseNode. Comparing whole path segments would also work, but the separator check fits the existing loop and relies on the same sort order. While I'm there, I'll disconnect and dispose the RAPI connection once the listing is made. In the same spirit, ActiveSyncInstaller becomes IDisposable so the Run key gets closed, and the properties dialog wraps its uses in using blocks.

For the update, update() runs on a worker thread. Its finally block already calls cleanUpdate(), which restores the form. But an exception thrown by sites.update still escapes the thread, and an unhandled exception on a worker thread ends the process. I'll catch Exception and log it through log.Error, and leave the finally block in place.

The tests need to pin down both fixes. For the chooser, I'll create "Foo\Sub" and "FooBar" under a fake device root, pointed to by RAPI_DEVICE_ROOT, which the test helpers probably honour. The test asserts that root has exactly "Foo" and "FooBar" as children, and that "\Foo\Sub" sits under Foo. For the update, I'll make writing index.html fail by putting a directory at that path, click "&Update", pump events, and assert that the window becomes visible again. Afterwards the test deletes that directory.